Font Awesome icons across the app are set with raw Unicode escapes such as "\uF279" or "\uF004". The same glyph is typed separately in several views and view models, and some places write it in upper case and others in lower case. A reader cannot tell which icon a code stands for without looking it up. Nothing keeps uses of the same icon in step, so changing the icon for favourites or "My Spots" means finding every literal by hand. The goal is to refer to icons by readable names that live in one place, with no visible change to what the app shows.

In this view's item template, the icons are FontAwesomeIcon controls whose Text is a literal escape. The member icon, which shows only when IsPatron is true, uses "\uF279". The heart, coloured by the IsFavorite triggers, uses "\uF004". The view-in-map marker uses "\uF041" and the phone row uses "\uF095". Nothing in the code says what these codes mean. The comments speak of a "member icon" and a "heart", but the strings themselves are opaque.

The same codes are repeated elsewhere. The "My Spots" and "My Favorites" selection entries in the view models pass "\uf279" and "\uf004" in lower case. The blackboard selection view's data triggers set "\uF279" and "\uF004" again. One view model property returns "\uf279" on its own. The promotion tab pages and the offline message have their own codes too. Because each call site holds its own copy, it is easy to change the icon in one place and not in the others, so the icon in the picker and the icon on a list row could stop matching. The cause is plain: there is no single named source for these glyphs.

I plan to add named string constants to the FontAwesomeIcon control: Map, Heart, MapMarkerAlt, Phone, Ticket, History, EnvelopeClosed and Plug. Each keeps exactly the code point it replaces. The control is what renders these glyphs, so the names belong there, and callers already reference WelbeNia.Controls. I considered putting the values in the application resource dictionary, the way colours like Primary and BlackColor are looked up. I decided against it because that needs a cast and a string key at each call, and a misspelled key fails only at run time. A const string is checked by the compiler, and it still works as a Setter value in the DataTriggers and as a constructor argument.

In this file I write the fully qualified WelbeNia.Controls.FontAwesomeIcon.Map and the others. That matches how the controls are already constructed here, so I don't need a new using. The view models and the promotion pages do need a using WelbeNia.Controls line before they can say FontAwesomeIcon.Map. The blackboard selection view and the offline-message view already use FontAwesomeIcon and EmptyMessage without qualification, so they probably have the namespace in scope already, though that is worth confirming when it builds.

The case difference matters in one way. "\uf279" and "\uF279" produce the same character, so unifying them changes nothing. I must make sure each constant holds exactly the value it replaces, so that no icon changes on screen. In particular I must not swap "\uF041" for a different marker code just because the name says Alt. Nothing in this file other than the Text values should change. The bindings, the triggers, the colours and the padding stay as they are.

A test can pin each constant to its code point: Map is "\uF279", Heart is "\uF004", MapMarkerAlt is "\uF041", Phone is "\uF095", and so on. The same test can check that the "My Spots" and "My Favorites" selection entries carry the same glyphs that the selection view's IsMySpots and IsFavorites triggers set. After that, a quick look through the app should confirm that the member, heart, map-marker, phone, promotion-tab and offline icons look the same as before.